The shared state in Module1 that the diagnostic form uses for the calibration grid, the battery tester, the tab modes and the firmware transfer is held in fields called fa, fm, fv, eq, fj, gt, fy, er, fg, ep, go, ff, ge and gc. Nobody can tell what they mean without the legend comments in Module1. This makes the tab switching, calibration and updater code hard to review and easy to get wrong. These fields should have names that say what they hold, with comments and tests updated to match. The tool's behaviour and the frames it sends must not change.

Today the form reads and writes a set of two-letter statics on Module1. fa is the selected calibration row, with -1 for none. fm is the 1-based battery tester unit. fv, eq, fj and gt mark bootloader mode, the battery tab, the sniffer tab and the calibration test. fy means calibration data has been asked for. er, fg and ep track update started, transfer paused and transfer done. go, ff, ge and gc hold the next block, the image bytes sent, and the image length in bytes and in blocks. The only key to these names is a set of four legend comments in Module1. So some comments in the form have to spell out the mapping again, as in "fv is set for bootloader mode", and timerFw_Tick is hard to follow when it compares ff against ge and divides by gc.

I will give each field a descriptive name that matches its legend: selectedCalibrationRow, batteryTesterUnit, bootloaderMode, batteryTabActive, snifferTabActive, calibrationTestMode, calibrationDataRequested, updateStarted, transferPaused, transferDone, nextBlock, imageBytesSent, imageLength and imageBlocks. Once the names carry the meaning, the legend comments in Module1 can shrink. I leave es, ez and fp alone for now, because their meaning is unclear and a guessed name would mislead more than it helps.

I considered merging the booleans into an enum, or moving the four transfer counters into a small state object. I am not doing that here. The flags are independent. The tab handler clears bootloaderMode, batteryTabActive and snifferTabActive as a group, but it sets calibrationTestMode apart from them. The tests also assign these fields directly, for example resetting updateStarted, transferDone and transferPaused together. A rename keeps every field a plain internal static, with the same type, the same defaults (selectedCalibrationRow still starts at -1) and the same points where it is set. That makes the change easy to check as behaviour-neutral.

The details to keep exactly as they are: the row index is still cast to byte and sent as index plus one in byte 4 of the calibration, high-current, offset and save frames. The block index is still taken before nextBlock is incremented. The progress value is still 100 times nextBlock divided by imageBlocks. imageBytesSent is still set to offset plus length in sendDataImageBlock. imageBlocks is still the image length rounded up to 128-byte blocks. The tab handler still changes nothing while recording or recordingDataSniffer is set. The comments that quote these names need rewording so they do not keep mentioning fields that no longer exist. That includes the percentage example in timerFw_Tick and the note about END_UPDATE not stopping a transfer that is already running.

Other code has to follow. The battery tester handlers in the partial diag_form class write fm and pass it to replaceSerial, so they switch to batteryTesterUnit. The hidden-tools and serial tests refer to fa, fm, fy, fv, er, ep, fg, ge, gc and fj by name, so they must be updated too, or the build breaks. The designer wiring of MetricsMatrix.Paint points at MetricsMatrix_Paint_cpp and is being brought in line with a handler named MetricsMatrix_Paint in the same pass. I need to confirm that such a handler exists. Anything else in the project that still uses the old names will show up as a compile error, which is the check I rely on.

The existing tests should pin down that nothing observable changed. Selecting grid row 2 must give selectedCalibrationRow 2, and clearing the selection must give -1. The calibration frames must match byte for byte. A battery tester click must set batteryTesterUnit to the row plus one. Loading a 200-byte image must give imageLength 200 and imageBlocks 2. buttonSendFw must leave the timer off before the update has started. Entering the bootloader must set bootloaderMode, and START_UPDATE must set updateStarted. Switching to the sniffer tab while recording must leave snifferTabActive false and send nothing.